remoterun is too forgiving when things go wrong. A non-numeric -exp value throws out of validation instead of being reported. A bad or very large -w value either throws or overflows. If the Remote Copy group's volumes cannot be read, the run still waits and takes a snapshot of nothing. A failed repository update is only logged. An -exp of 0 still records an expiration time. I want these cases to stop with a clear message and a non-zero exit code, so that scripts and schedulers can tell a broken run from a good one.

Right now Validate reads -exp with UInt32.Parse and no guard, so "-exp abc" throws out of Validate instead of being reported as bad input. The run then parses -w with Int32.Parse and multiplies by 1000. A non-numeric value throws, and anything above roughly Int32.MaxValue / 1000 overflows into a wrong wait. A negative value is accepted as well. I want both inputs checked. For -exp I use TryParse, log "The expiration [-exp] must be a number of hours." and return ExitCodes.InvalidUserInput, which matches how Validate reports other bad input. For -w the parsing happens inside the run's try block, so I throw an RmException with the message "The wait time [-w] must be a number of seconds". The value must parse, must not be negative, and must not exceed Int32.MaxValue / 1000 before I scale it.

The bigger problem is the group lookup. When GetRcGroupLocalVVNamesAndIds returns non-zero, the code only skips the block that fills newVVNames. It still sleeps through the sync wait and goes on to snapshot an empty list, and it probably writes a repository entry too. That is a false success. I want it to log "Failed to get the volumes of Remote Copy group [<name>]" and return that retVal straight away. I could instead set a flag and skip the later steps, but the rest of the method assumes it has volumes, so an early return is simpler and easier to read.

CreateRCObject runs before the try, after SetRCOn has already placed the RC mark. If creating the object fails, the exception skips whatever cleanup hangs off that try. Moving the call inside the try means its failure is handled the same way as the others. I still need to check that the early returns I add inside the try also end up clearing the RC mark, probably through a finally. The test asserts that no RC keys are left after a failed run.

Repository update failure is logged today, and then the run carries on. If -r is given, that retVal is overwritten and the caller sees success. I return it right after logging, so a snapshot that the repository does not know about is never reported as fine.

The expiration handling has an edge case. With -exp 0 no volume expiration is set, but ExpirationTimeString still gets DateTime.Now, so the repository shows an expiration that does not exist. I only fill the string when isExpiration is set and expirationTime is non-zero. The comments that describe the old behaviour ("parsed without a try block", "newVVNames stays empty", "only logged", "overflow Int32") now describe bugs, so I rewrite them to match the new behaviour. The dispatcher's unknown-command and missing-class paths also return success today. I turn those into failures too, for the same reason.

For the test, the existing remoterun case should still pass even with a stale RC mark left behind by an earlier run. The NOSUCHVV case must fail and leave no RC keys. I also add a volume whose RcGroup the array does not have. Running against it should give exit code 1 and the "Failed to get the volumes of Remote Copy group [LOST]" message, and again leave no RC keys. Cases with a bad -exp or -w value and with -exp 0 would be worth pinning as well.